Redrawing favorite task nodes in the navigation tree breaks. When a favorite node that has children is redrawn, iterating its children fails or skips nodes, and the redrawn node is built as a favorite node rather than a regular navigation node. Every nested task node should redraw reliably.

RedrawAllTaskNodes walks favoriteNode.Nodes recursively. For a matching node it removes favoriteNode from parentNodeCollection, builds a replacement, draws it through _presenter.DrawNode, and adds it back to the parent collection. The recursion runs inside a foreach over favoriteNode.Nodes, so a child that redraws itself is removed from and re-added to the very collection being enumerated. That mutation probably invalidates the enumerator, so it either throws or skips siblings. I'll copy the children into a List<UltraTreeNode> first and iterate the snapshot. That keeps the remove-and-add pattern as it is, and it still works when the child order changes or the collection shrinks partway through.

The replacement node is also built with MakeFavoriteTreeNode. In this redraw path it should come from MakeNavigationTreeNode, so the node gets the standard navigation construction. I still need to check that MakeNavigationTreeNode takes the same arguments and returns the expected type. A test should redraw a favorite with several task children and check that every child is redrawn once, that no exception is raised, and that the redrawn nodes are navigation nodes.